The async try/finally helper hands its outcome-replaying handler to the compensation step through a conversion method that only returns the same object. That indirection adds nothing. Pass the handler directly and remove the conversion, with the finally behaviour staying exactly as it is.

In `finish`, the helper starts `compensation` with `FSharpAsync.StartWithContinuations`. The success continuation is a `ChoiceResultHandler` built from the body's outcome and the three continuations in `k`, so after the finally block it replays the value, error or cancellation. The handler is currently routed through `Adapt()`, which is declared as returning `FSharpFunc<Unit, Unit>` and simply returns `this`. That body can only compile if the handler already is an `FSharpFunc<Unit, Unit>`, so the method is a plain upcast. The implicit reference conversion at the call site does the same job.

I will pass the instance directly and delete `Adapt()`. Before that, I should search the project for any other caller, since removing the method would break it.

The error and cancellation continuations for `compensation` stay as they are. A cancelled compensation is still reported through `k.Item2`, and I am not touching that here.

A test should pin down that each of the three outcomes (value, exception, cancellation) still reaches the matching continuation, and only after `compensation` has run.